Over time the form code has picked up small bits of clutter. There are stray double semicolons after the topIdx recalculation in two places. In the WM_COPYDATA handler, a COPYDATASTRUCT is created only so its type can be passed on, and the struct is then overwritten. The Flickr thumbnail lookup copies each field into a local that is used only once. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so that the logic reads directly and behaviour stays exactly as it is today.

In the column refresh path and in the WM_COPYDATA path there is a statement that sets topIdx to tweets.Count - 1 minus CheckMaxRevTweet(...). In one place it ends with ";;" and in the other with "; ;". Each extra semicolon is an empty statement. It is harmless, but it looks like a leftover edit, and a reader may stop and wonder whether something was deleted. I only drop the extra semicolons. The clamping right after stays untouched: topIdx is clamped to at least 0, and then to Count - 1 if it reaches Count, which for an empty list makes it -1.

In WndProc, the handler creates a new COPYDATASTRUCT, then calls m.GetLParam(cds.GetType()) and assigns the result back to the same variable. The first object exists only to supply a type. Writing typeof(COPYDATASTRUCT) and declaring cds at the point where it is assigned gives the same marshalling call with less noise. The existing comment about lpData being read as a marshalled string still applies, so I keep it. Reading strData and mode from cds does not change. In the Flickr branch, farm, server, id and secret each go into a local used once before a URL is built. I inline them into a single return of the same concatenation. The string is built from the same parts in the same order, so the result cannot differ.

The same kind of cleanup probably belongs in the neighbouring form files: the split "this." assignment, single-use locals around SetNumber and GetSelObj, Convert.ToString('/') used for a slash, and FontStyle temporaries. I'll do those together for consistency. None of this should change behaviour, so the tests are checks that the output stays the same. A test should confirm that the Flickr thumbnail URL for a sample farm, server, id and secret is unchanged. It should also confirm that a WM_COPYDATA message still delivers dwData and lpData into the handler, and that topIdx clamps the same way for an empty tweet list and a non-empty one.